The "~"-separated settings string for PowerSTAT changes with the machine's regional settings. On a system whose locale uses a comma as the decimal separator, Ein, Eout, Iin, Iout and the FixedRange values come out with commas. That clashes with the "," that joins the FixedRange entries and gives the receiving side unreadable values. The string should be the same on every locale.

Today the property builds the string by passing Ein, Eout, Iin and Iout straight to StringBuilder.Append. It joins FixedRange with "," after calling x.ToString() on each entry. Both paths format numbers with the current culture. If these are floating-point values, a German or French locale turns 1.5 into "1,5". In FixedRange that is ambiguous, because "," is also the list separator, so the parser can no longer tell one entry from the next. I format each of these values with CultureInfo.InvariantCulture. I could switch the thread culture instead, but that would be a global side effect, and only this string feeds a wire format. The multiplier field probably needs a look too. Integers are mostly unaffected, but being explicit is harmless. The existing notes still hold: a null FixedRange still throws, and an empty array still leaves an empty field. A test should run under a comma-decimal culture and assert that dots appear in every numeric field.